Guardian grade checks across the main UI compare against a bare 6, meaning the top (legend) tier. Usage-type checks compare against bare 1 and 2 or casts of the enum. Readers cannot tell what 6 means, and a tier change would need a hunt through many screens. I want these tests to name the grade and usage they mean, with no change in behaviour.

In this file, SetTargetGuardian sends grade 6 and above down the growth path. Its else branch then tests for grade == 6, which can never be true, so transcendence is reached only through the growth buttons. The tag refresh later shows guardian_tag_1 for grades below 6. Other screens repeat the same literal for selling, sharing, events and the legacy box return. They also compare UsageType against 1, 2 or (int) casts of RefGuardian.UsageType. The number means "legend tier", but nothing says so.

I will replace each literal 6 with the legend grade from StaticDataType.Guardian.GuardianGrade and keep every operator as it is (>=, <, ==), so each branch picks the same grades. I need to confirm that this value is exactly 6 and that it compares with what GetGrade() returns. For usage types, comparing with the enum directly means UsageType must be typed as RefGuardian.UsageType, with Normal as 1 and Material as 2. The unreachable == check stays unreachable, and it needs its own look. A test should check grades 5, 6 and 7 across fusion/transcendence visibility, sell enablement and tag state, plus Normal and Material guardians.